The visual style enumeration is missing names that the tab draw manager and the command bars refer to, so those callers cannot use them. Those names should resolve to the matching existing styles. Any that are only for compatibility should stay out of the designer's property list.

Today the VisualStyle enum ends at None. The tab draw manager asks for the first three Office 2007 schemes and Office 2010 by numbered names. The command bars use Office, RIBBON and WINDOWS_7_LUNA. None of these exist. Most of them name a scheme the enum already has, so I make them aliases rather than new values. Office2007_1, _2 and _3 map to Luna, Obsidian and Aqua, Office2010 to Office2010_Blue, Office to Office2003, and RIBBON to Office2007_Luna. A new value would need its own resources and drawing in every switch. An alias lands on the existing path for free. I append everything after None so the values already in the enum keep their numbers. I also add ShadesOfBlue there.

WINDOWS_7_LUNA has no manager of its own, so it gets its own value at ShadesOfBlue + 1 and collides with nothing. I hide Office, RIBBON and WINDOWS_7_LUNA with Browsable(false) so the designer does not list them. Office2007_1 and the others stay visible. Aliases carry risks. A switch cannot list both an alias and its target as case labels, so I still need to check the existing switches. ToString and name-based persistence may return either name. The comment on RIBBON says every style from it on draws like the ribbon. That suggests ordered comparisons, which depend on the enum's order and need checking. A test should pin that each alias equals its target, that None keeps its value, and that WINDOWS_7_LUNA is distinct from every other value.